When a worker finishes a work order, the app should ask for consumed amounts of the asset types that the order type's operations affect. Today the list is wrong: the work order type's own id is used as if it were an operation id, so the list is unrelated to the type or comes back empty. The list should cover every operation of the type. It should include each asset type named directly or through its group, appear only once, carry its group and dynamic properties, and stay sorted by group caption and then by type caption.

Right now `WorkOrderDao.GetAssetTypes` takes an `operationId` and joins `OPERATION_ASSET_AFFECTED` to `ASSET_TYPE`, matching either on `ASSET_TYPE_ID` or on `GROUP_ASSET_TYPE_ID`. It filters on `OAA.OPERATION_ID = @OPERATION_ID` and sorts in SQL by `COALESCE(GAT.CAPTION, AT.CAPTION), AT.CAPTION`. The service method that feeds it passes `workOrderType.UniqueId`. Its own summary says "the operation with the type's UniqueId", which only holds if operations and types happen to share ids. That is the bug. A work order type can have several operations, and none of them need carry the type's id.

The service already has the pieces it needs. `OperationDao.GetOperationsByType` lists a type's operations; I pass "%" so no filter narrows them. `GetAssetAffectedByOperation` gives each operation's affected entries. I can flatten those into one list of `AssetAffected` and hand it to the DAO. The DAO then no longer cares where the entries come from. It just resolves each entry to asset types. I prefer this to writing a single SQL join from work order type through operations to asset types. The operation and affected-entry lookups already exist, and reusing them keeps their rules in one place.

In the DAO I loop over the entries and run one query per entry against `ASSET_TYPE`. The query keeps the left joins to `GROUP_ASSET_TYPE` and `DYNAMIC_PROPERTY` and matches on `AT.UNIQUE_ID = @ASSET_TYPE_ID OR AT.GROUP_ASSET_TYPE_ID = @GROUP_ASSET_TYPE_ID`. The existing `types` and `groups` dictionaries stay outside the loop, so a type reached by two entries or two operations should still end up once.

Sorting can no longer happen in SQL, because the rows come from several queries. I sort the dictionary values in memory by `GroupAssetType.Caption`, then by `Caption`. This matches the old COALESCE only if a type without a group really gets a group carrying its own caption, as the summary says. I need to confirm that the reader loop always sets `GroupAssetType`; otherwise the sort throws.

There are edge cases to check. An entry may name only a type or only a group. The other parameter is then null, which should match nothing, so only the intended side applies. I should also check how `InsertParameter` handles a null value. An empty list should give an empty result. Dropping DISTINCT, and reading the same type in more than one query, means the same dynamic property rows can arrive again. I have to check that the reader loop does not add a property twice when the type is already in the dictionary.

A test should build one work order type whose id matches none of its operations, with two operations. One operation names a type directly and the other names a group, and the two overlap. The test should expect each type exactly once, in group-then-type caption order, with its properties not duplicated.